Hits only land from the left foot and the right hand, but the boxer now throws punches with both hands. Left-hand punches need to connect. The tutorial fight should also be kept out of the fight-summary statistics, the way training fights are today.

IsAttackingPart in AttackHitDetector returns true only for BodyPart.FootLeft and BodyPart.HandRight. The boxer mesh gives each hand its own part and sphere collider, and the boxer has a left hitbox and a right hitbox. So a left jab never counts as an attacking part and never lands. Switching FootLeft to HandLeft fixes this. The doc comment should say hands too. I would rather edit the check than drop it, because head, torso and abdomen must stay as parts that get hit, not parts that hit.

Further down, the code records summary data only when FightManager.fightType is not FightType.Training. The fight scenes now include a "Tutorial" scene, so the tutorial is the fight to exclude. I will compare against FightType.Tutorial here and make the same change in HealthBehaviour's regeneration bookkeeping. Other uses of FightType.Training probably need a look as well. A test should check that a left-hand punch hurts the opponent, and that a tutorial fight adds nothing to the summary.